The VersionService client reads its default address straight from the app config on every construction, so the address can't be set or overridden in code the way the other updater settings can. It should take its default from the shared settings, like everything else.

Right now the VersionService constructor pulls "VersionServiceUrl" from ConfigurationManager.AppSettings each time a client is created. If that value isn't empty it becomes this.Url; if it is empty, the URL stays at whatever the base SoapHttpClientProtocol has. The other updater settings (VersionsBasePath and the Cloud values) already live on GlobalSettings as settable properties that get their first value from app settings. The service URL is the odd one out. Because of that, tests and screens can't point it somewhere else without editing the config file.

My plan is to add a VersionServiceUrl property to GlobalSettings, initialised from the same app setting, and have the constructor read that property instead. The empty-or-null check stays as it is, so a missing value still leaves Url untouched. Once the constructor no longer calls ConfigurationManager, the System.Configuration using isn't needed and can go, and I'll update the remark to match. One side effect is that the value is now read once, when GlobalSettings is initialised, and not on every construction. A config change saved at runtime won't reach the client unless the property is set again. Other callers probably still need checking for that. A test should set GlobalSettings.VersionServiceUrl and confirm a new VersionService picks it up, and that an empty value leaves the default Url alone.